Rewarded ads and banners have several problems. Destroyed menus and the ad manager stay subscribed to the connectivity and Chartboost events, so stray callbacks reach dead objects. A Chartboost rewarded video reports both success and failure for one view. In test mode the banner rotation can hang. Tapping an internal ad always opens the Android link, even on iOS. Each reward should be reported once, destroyed objects should stop getting events, and the ad flow should stay testable.

SkinMenu and MenuController subscribe to the static NetworkManager.ConnectivityChanged, and AdManager subscribes to Chartboost.didCompleteRewardedVideo and didDismissRewardedVideo. None of them unsubscribe, so after Object.Destroy the static delegates still point at dead components. I add OnDestroy handlers that remove each subscription. Chartboost fires dismiss after complete, so didFailRewardedVideo calls onRewardComplete(false) right after a true result. A chartboostRewarded flag set on complete fixes this. Dismiss then reports failure only when no reward came, and it clears the flag for the next video.

The banner loop skips UNITYADS, CHARTBOOST and ADMOB. Under test mode that can spin forever, so I guard it with Game.Config.TestMode. ExecuteBanner should choose link_ios on IPhonePlayer. In the shop tests I go back online, destroy SkinMenu, MenuController and AdManager, and assert that ConnectivityChanged is null. I then fire a Chartboost reward and check that Currency stays at 350. A banner test sets InternalAdChance to 0, enables TestMode, and asserts that "wait 30" finishes within a timeout and logs "Showing banner from network ADMOB". A skin test asserts that four rewarded videos each report success exactly once.